When a Facebook request fails during login or while fetching friends, the manager retries it immediately and without limit. That can loop forever when the network is down or the API keeps returning errors, and the caller is never told. Failed requests should instead end the operation, put the manager back in a usable state, and report the error to the caller.

Today GetInfoCallback re-issues the "/me?fields=id,name" call whenever result.Error is set. MyPictureCallback and GetFriendsPictureCallback call LoadPicture again with the same URL whenever the texture comes back null. None of these retries has a count or a delay, so a persistent failure spins forever. The state also never leaves its in-progress value, and loginErrorCallback and friendsErrorCallback are never called. One callback-based helper near the end simply returns on error without invoking its callback, which leaves its caller waiting.

I could add a retry counter, but the existing error callbacks already suggest the intended design: give up and let the caller decide. So on failure each handler resets state to FacebookManagerState.INITIALIZED, so another login or friends request can start, and then calls the matching error callback if it is non-null. The info request passes result.Error. The picture requests pass a fixed "Picture request failed" message, since only a null texture is available. The helper that returns early should call callback(null) first, and its callers probably need to handle null. Tests should check that a failed request returns state to INITIALIZED, fires the error callback exactly once, and makes no further requests.